The middleground parallax manager has grown options and guards that the layer does not use, and it makes the code harder to follow. Its inspector shows a gap setting between elements, but the elements are meant to sit edge to edge, one right after the other. It also reads each element's position through a separately cached transform rather than the element's own transform. I want the manager cut back to what the layer actually does: elements placed end to end from the environment config, scrolled left, recycled past the left limit and refilled up to the right limit. The visible behaviour must stay the same.

Today MiddlegroundManager scrolls every visible MiddlegroundElement left by the scroll amount, through element._transform. It hides any element whose right end, localPosition.x plus width, passes leftLimit. Then it fills the view from the right end of the last element out to rightLimit. Every placement adds spaceBetweenElements, a public float that defaults to 0, so in practice the elements already sit edge to edge. FillView returns early when currentEnvironmentConfig is null. HasHiddenElement takes the config as a parameter, even though its only caller passes the field.

The gap setting is a knob the layer does not need, and keeping it invites someone to set it and break the seamless strip. I am removing it, so the next x is simply the last element's x plus its width, both when scrolling and inside FillView. I am switching from _transform to the component's own transform. That probably goes with the element no longer offering a cached transform, which I still need to confirm on MiddlegroundElement. The same kind of trimming is happening elsewhere. CollapsingElement is dropping its own renderer and material code in favour of GroundForEnvironment, and LayerMaskCollidingDetector is folding its small helper inline. So this file should be kept just as lean.

HasHiddenElement can read currentEnvironmentConfig directly, because there is only one config it is ever asked about. Dropping the null guard in FillView means a call before any environment is set would now throw instead of doing nothing quietly. Before I rely on that, I need to check the order in which AdaptToCurrentLevel, Reset and the scroll path run. If any of them can reach FillView before the config is assigned, the guard has to stay. I also want to be sure that the loop still stops when every element of the config is visible, since that is the only other bound besides rightLimit. I am also moving the using directives below the header comment, to match the other files.

A test should pin down several things. With a config of elements of known widths, Reset should lay them out contiguously: each one's x equals the previous x plus its width, until x reaches rightLimit or no hidden element is left. After a scroll of d, every visible element should move left by exactly d. Any element whose right end passes leftLimit should be hidden and dropped from the list. New elements should then be appended flush against the last one with no gap.